The XML doc comments on the property DTOs carry ticket references such as "(issue #1251)", "(#1263)" and "(issue #980)". These numbers mean nothing to someone reading the API or IntelliSense. They go stale, and they clutter the summaries that appear in generated documentation. The property DTO file should describe each type and member in plain words, with no tracker references, while every sentence stays otherwise intact. The same kind of cleanup is under way in other DTO files. This file should match them, so the documentation reads consistently across the application layer.

Many summaries in this file end with or contain a tracker tag. Some are parenthetical, like "(issue #1251)" on VehicleServiceSettingsDto and the Service properties. Some are bare, like "(#1263)" on ReadyKey. Some sit mid-sentence, like "opened up (issue #1271):" on PropertyItemDetailDto and "(issue #1278) -" on RepeatId. There is also the section comment "// ─── Car bookings (issue #1277) ──". Each tag points at where the behaviour came from, not at what the member means. A consumer reading the doc for IsPool or SuggestedOfficeId gains nothing from it.

I'll delete only the tag in each comment. I won't reword the surrounding prose. The other option would be to move the references into a separate history note, or turn them into see-also links. The history already lives in source control, though, and links to an external tracker would tie the public docs to a host. So outright deletion is the right call. It also matches what the sibling DTO files are doing: the PcAlertListenRequest comment drops "§desktop-presence-routing", the service document DTOs drop the "P54-C10c" style codes, and the Teams cover DTOs drop "#1354" and the like.

The care goes into the punctuation where a tag sat mid-sentence. In PropertyItemDetailDto the colon has to stay attached to "opened up". RepeatId's summary should read "once -" with the dash still leading into the next line. On PropertyTidyAnswer.IsPool, "answers for a held one (issue #1252) - true is a pool" becomes "answers for a held one - true is a pool". On SuggestedPool the tag sits before "Null where", so I drop it and keep the full stop. PropertyStatusRequest.OfficeId reads "comes back to. Optional." once the tag is out. The EditPropertyKindDetail.Id summary wrapped onto a second line only because of the tag, so I can fold it onto one line, "...so it arrives as new.", and close the summary there. On multi-line summaries I also need the closing </summary> to stay on the right line, so the XML stays well formed. A broken tag would show up as a doc-comment warning, or as an error if warnings are treated as errors.

Nothing executable changes. The types, property names, defaults (such as `= new()`, `= ""` and `IsActive = true`) and nullability all stay as they are, so serialization and the client contract don't move. The section banner comment is an ordinary line comment. It keeps its box-drawing prefix and loses only the issue number.

Other files are part of the same sweep and are being handled alongside this one. I should probably grep the rest of the project for any remaining "(issue #" or "(#" patterns in summaries, so the cleanup doesn't stop halfway. I should also look at whether any test or doc-generation step asserts on comment text. That seems unlikely, but it's worth a check.

There's no runtime behaviour to test. The useful check is that the build still produces its XML documentation without new warnings, and that a search of this file for "#1" or "issue #" comes back empty. If there's a snapshot of generated API docs, it should differ only by the removed references.